Three faults in the job and PDF processing code need fixing. First, when a job's integration type is KFI, the code checks name references against the KFI that was current before the job switched the current KFI name, so the wrong KFI gets validated. Second, if an exception is thrown while processing is running, the re-entry lock stays set, and every later attempt returns silently until the application restarts. Third, when saving the PDF fails, processing carries on without telling the user. All three should behave correctly: the right KFI validated, processing usable again after an error, and a visible message when the PDF save fails.

In the job setup, `kfi` is read from `SettingsUtil.CurrentKfi(context)` before the KFI branch runs. Inside that branch the code resets the job to its default KFI, sets `user_settings.CurrentKfiName = job.KfiName`, and then passes the stale `kfi` to `ValidateNameReferencesOnKfi`. When the job's KfiName differs from the earlier current name, the wrong KFI is validated. The existing comment even admits this. The fix is to read the current KFI again right after the name is assigned. I prefer that over moving the first read, because `kfi` is probably still used after the branch for the non-KFI case.

Both AppendSelection and the second processing method check `context.Globals.IsProcessingLocked`, set it, and clear it only at the end of a normal run. If anything throws, the catch block logs through `MireTo.DebugError` and returns with the lock still set, so every later call exits immediately. I'll clear the flag in both catch blocks and reword the comments to match. A finally block would be tidier, but the early `return` when the lock is already held sits inside the same try, so a finally would also release a lock that another caller holds. Resetting the flag in the catch only avoids that. I still need to look for other early returns inside the locked region that skip the release. The same problem could exist there, and those paths are not covered by this fix.

In the PDF save path, the temp file is deleted when the save succeeds, but on failure the code simply falls through. I'll add an else branch that calls `MireTo.LogWarningAndShowUser` with "The PDF file could not be saved." at `ErrorSevere` and then returns. That return sits outside both locked methods, so it cannot leave `IsProcessingLocked` set. Tests should cover three things: a job whose KfiName differs from the current KFI validates the new KFI; a thrown exception still lets a second call proceed; and a failed save shows the message and stops processing.